In the built start scene, the options screen and the yes/no advice dialog have no drawing order of their own. Every panel lays its buttons out in the same columns from the screen's top left, so an open options panel sits right on top of the menu's buttons, and which one shows and takes the pointer depends only on hierarchy order. The advice dialog must always be on top, then graphic settings, then options, then the menus. The sound, music and language-flag buttons also lack the per-button transition behaviour the real scene gives them, so their look does not follow state or input.

Today BuildAdvice creates the GUI_Advice object under the root with a panel and its yes and no buttons, and BuildOptions creates GUI_Options with OptionsPanel, the sound and music buttons with their SoundOff and MusicOff images, the input-type buttons, and one button per language flag that selects the language and plays the language panel out. None of these objects gets a Canvas, so they draw, and are hit by the pointer, in whatever order they fall under the root. That did not matter much while buttons had no real layout. Now SceneKit.Button places each button at the next slot in its panel's columns, with 15 per column. The first buttons of every panel therefore land on the same screen positions, and an open options panel or advice dialog overlaps the menu buttons exactly. The tests that point the mouse at a button need the topmost panel to really be on top.

The fix I want is to give each overlay its own Canvas with an explicit sortingOrder. The advice dialog gets 3, because it is a confirmation that can open from anywhere, options included. Options gets 1, so it sits over the menus. The graphic settings panel, built elsewhere, gets 2 because it opens from the options panel and has to cover it. I prefer this to reordering siblings under the root: sibling order would depend on the order the builders run, and any later builder could quietly break it. A sort order states the layering where each dialog is made. Adding the Canvas straight after SceneKit.Add, before the panel and buttons exist, keeps their graphics on that canvas from the start.

In the same pass, the sound and music buttons get a GUI_AudioButtonTransition, filled in with the button, the InputManager, the button's target graphic as m_iBackground, and the Image of its off child as m_iOff. Each flag button gets a GUI_FlagButtonTransition with the button, the InputManager and its target graphic. These are probably the components that switch the button's look with the on/off state and the current input type. Without them the built scene behaves differently from the authored one. SceneKit.Set fills these fields by name, so the names have to match the components' fields exactly.

There are edge cases to check. If the root or an ancestor is already a Canvas, these become nested canvases. As far as I know, Unity only honours a nested canvas's sortingOrder when override sorting is on, so I still need to confirm the root is not a canvas, or set that flag. A Canvas of its own may also need a GraphicRaycaster before its buttons take clicks, and that still needs a look. The off images are fetched with GetComponent<Image>() on objects that SceneKit.Image creates, so they exist.

A test should open options and point at a spot shared with a menu button, and check that the options button is the one hit. It should do the same for the advice dialog over options. It should also check that toggling sound changes the sound button's off image as the transition dictates.